The Gluon manager no longer matches the rest of the project. Its push-notification registration uses argument names the Gluon SDK call does not take. The offline check at the entry point refers to a game step that the step enum no longer names. The role-to-save-key lookup still uses the old role names (Hunter, Barbarian, WitchDoctor) rather than Mage, Warrior and Monk. The manager should build and behave as before against the current SDK, the step enum and the role enum. Today nothing that depends on it can be built or shipped.

Right now, `RegisterPushNotification` is called with `deviceToken`, `notificationsJson` and `responseCallback`. The call is skipped on Amazon builds and when the token is empty. Because these are named arguments, a rename on the SDK side breaks the call. I'll pass the same values under the names the call now takes: the token as `pushNotificationToken`, null as `tags`, the empty lambda as `onRegisterPushNotification`. The 10-second timeout stays. The entry-point check that sets `_selectedRole` to `EnumRole.NotSelected` when offline compares against `GAME_ENTERPOINT`. I'll point it at the launch step, `EW_GAME_STEPS.LUANCH`. That is the spelling the enum uses, unclear as it is, so I match it rather than rename it here.

The key lookup reads `_curRole` from the account profile. It maps Hunter to the "mage" keys, Barbarian to "warrior" and WitchDoctor to "monk", and the comment explains that odd pairing. With the roles named Mage, Warrior and Monk, each role reads its own prefix. The key strings stay exactly the same, so saved data is read as before. The comment should now say that each role reads its own keys. Any other role, including NotSelected, still sends an empty list. I'm relying on the new enum members probably keeping the integer values of the old ones. That needs a look, because `_curRole` is a stored int.

Other files are moving off `Helper.Utils` at the same time. Any other references to the old role or step names across the project still need to be checked. A test should pin three things. Each role value must produce its three keys, and an unknown role an empty list. Offline at the launch step must yield NotSelected. Push registration must be skipped on Amazon builds and for an empty token.